In a boss fight, when the hero has entered the boss room from a neighbouring room and the entry room's walls have gone, the hero can press against the side it came in by, just beside the doorway, and end up in the neighbouring room's bounds. A knockback from a step away can push it there too. The game then treats the hero as having left the boss room, and the fight is broken. The seal should keep the hero inside the boss room's bounds along each whole side, not only in the doorway gap.

Today the door seal in BossContent builds one door per side, and each sits only at the doorway: 16 wide at the top and bottom, 20 tall at the left and right. Once the entry room's walls are gone after the hero has been away from that room for a while, nothing blocks the stretch of side next to the doorway. The neighbouring room's bounds begin at the boss room's edge, so a body pressed against that stretch, or knocked back into it, can cross into them. After that the current room is no longer the boss room and the fight ends with "Exited boss room" logged.

I don't want to touch room bounds or how the current room is chosen. I'd rather keep the existing doorway doors and add one door along each whole side: 128 wide at y ±43.999 and 80 tall at x ±67.999, each 8 thick, so the inner face sits 0.001 inside the edge. That small margin matters. A face exactly on the edge would let the hero's position reach the shared boundary, where the neighbouring room's bounds could claim it. Keeping it just inside leaves the hero in the boss room's bounds alone. Whether any other boss's layout relies on walking through those sides still needs a look.

The test fights the hydra with the keyboard hero. It works out which side the hero came in by from the entry room's offset, places the hero between the two rooms, and walks it in until GetInBossRoom is true. It waits 260 frames so the entry walls are gone, steps sideways off the doorway line, and walks outward. Then it moves the hero a step back and applies KnockbackPush outward. It asserts that the current room is still the boss room, that GetInBossRoom is still true, and that "Exited boss room" is never logged.